Replacing a user-defined function by index in the function list skips the checks that adding one does. A duplicate name can be slipped in this way, which breaks name lookup. The replaced function also stays linked to the collection. Replacement should reject duplicate names and detach the old entry.

Today the collection's OnSet only calls VerifyType on the new value. So assigning list.Functions[1] with a new EkUDF bypasses the existing-name check that guards inserts and renames. The old EkUDF also keeps its FOwnerCollection pointing at the list. That matters because renaming a function probably consults its owner for uniqueness, so a removed function would still be checked against a list it no longer belongs to. I'll compare the old and new FunctionName case-insensitively and call CheckExceptionExistingName only when they differ. Replacing an entry with one of the same name, in any casing, should not fail because of the very entry it replaces. Then I clear the old entry's FOwnerCollection. Whether the new entry's owner gets set on set, as it likely does on insert, still needs a look.

The test should cover several things. Renaming to a different casing of the same name ("Other" to "OTHER") must be allowed. Setting an index to a name already used elsewhere ("twice") must throw. A valid replacement ("Third") must succeed and leave the displaced function's OwnerCollection null.